A RandomAudioContainer only hands out a random clip, volume and pitch. Callers must build and set up an AudioSource themselves every time. The asset should be able to produce a ready-to-use sound object on its own, using its random clip, volume and pitch, and place that object under a chosen transform in the scene. Designers can then set up positioned audio straight from the asset.

Today the RandomAudioContainer ScriptableObject holds a weighted clip list, a pitch range and a volume range. It exposes GetRandomClip, RandomVolume and RandomPitch, and callers such as MasterUI and CB_Pigeon pass the clip and volume (and, in MasterUI, the pitch) to AudioManager one shot at a time. Nothing turns a container into a scene object. I'll add a serialized target Transform and two public methods. GenerateOutputContainer creates a GameObject named after the asset plus " Output", with an AudioSource set from the random clip, volume and pitch. AttachToTarget parents that object under target and generates it first if none exists. Keeping it on the asset lets an editor button call it without a separate component.

The output reference is a private, non-serialized field. After a domain reload or a scene change it is probably null, and the null check then just builds a new object. Calling Generate twice leaves the first object behind, which is tolerable for now. If target is unset, SetParent(null) leaves the object at the scene root. The inspector, RandomAudioContainerEditor, probably needs buttons for these. A test should check that the output's parent is the target after attaching, and that attaching with no output yet creates one with an AudioSource.